The game-rules settings panel refers to each rule by the game's raw command name rather than by what the setting means. One of those names is misspelled ("gmaerule_pvp"), and several do not match the labels beside them: the weather-cycle rule sits next to "clear weather" and natural regeneration sits next to "player damage". Each rule should be named for the setting the teacher sees, so the panel reads clearly and stays consistent with the rest of the app.

Right now the panel builds its rows by calling AddSetting with members such as MCGameRule.gamerule_doWeatherCycle, gamerule_naturalRegeneration and the misspelled gmaerule_pvp. Each call pairs the member with an icon and a Loc string. The enum names copy the game's gamerule identifiers, so the code and the label often describe different things. doTileDrops is shown as "allow destructive objects", and doMobSpawning as "allow mobs". Anyone reading or extending the panel has to translate between the two, and the typo makes that worse.

I am renaming the members after their user-facing meaning: GlobalPause, GlobalMute, ClearWeather, AllowMobs, AllowDestructiveObjects, PlayerDamage, ImmutableWorld and Pvp. I am not only fixing the typo, because that would leave the label mismatches in place. Here I only update the references. The row order, icons, Loc keys and the currentRowY setup before the first AddSetting call stay as they are. Elsewhere, every other use of MCGameRule needs the same update. Whatever turns a rule into the command sent to the game still has to produce the game's real identifiers, including the correctly spelled pvp one. I still need to check how that mapping is done now that the member name no longer matches the wire name.

Polarity needs care. "Clear weather" probably means the weather cycle is off, and "player damage" may not line up one-to-one with natural regeneration. I must confirm that the value handling keeps its current behaviour under the new names. A test should pin down that each toggle still sends the exact gamerule command it sent before, with the same on/off value.